The app checks for updates at startup even when the user has turned update checks off, because the check runs before the saved settings are loaded. The startup routine can also throw when startup is disabled and its registry entry does not exist yet. The update installer leaves the downloaded archive and the downloader open. Startup should respect the user's update preference, behave cleanly when the startup entry is absent, and release what the installer opens.

In the constructor, CheckForUpdate() runs before CurrentSettings = new Settings(), so the saved preference cannot be consulted and a check always happens. I will create the settings first and call CheckForUpdate only when CurrentSettings.Data.CheckForUpdates is true. Reordering alone is not enough, because the call itself has to be conditional. A test should save the setting as false, construct the utility, and assert that IsUpdateAvailable is false. It should then confirm that an explicit CheckForUpdateAsync still finds the update, since a user-started check must keep working.

AddStartup(null, null) also runs during construction. When startup is off it calls key.DeleteValue("ZalriLix"), and that overload throws if the value was never written, which is the normal state on a fresh install. Passing false for throwOnMissingValue makes removing an entry that is not there do nothing. I prefer that to wrapping the call in a try/catch, which could hide real registry failures.

In the installer, the ZipFile is never disposed, so the archive stays open. I will wrap it in a using block. The early return false when the archive holds no .exe entry, and the return true after Process.Start, then both release it. The downloader gets a using around DownloadFile. It is declared outside this block, so I still need to check that nothing reuses it for a later download, which would fail once it is disposed.